In a bot's settings panel, the Pinned and Show in Bots switches only work the first time they are flipped. If I pin a bot and then unpin it without reopening the panel, the second change is never saved and the bot stays pinned. Show in Bots behaves the same way. Every toggle should save. Separately, the "move to section" menu lists the internal pinned section as an ordinary choice. It should not appear there, because pinning already has its own switch.

Each switch's Toggled handler decides whether to save by comparing the new IsOn against bot.Pinned or bot.Hidden. The `bot` the closure holds is probably a snapshot read when the panel was built, so those fields never change while the panel is open. Take bot.Pinned as false. Turning the switch on differs from false, so Pin(bot, true) runs. Turning it back off equals the stale false, so nothing is saved. The Hide path fails the same way through its inverted `shown.IsOn == bot.Hidden` test. Re-reading the bot from Store on each toggle would also work. The simpler fix is a local pinnedNow and hiddenNow in the closure. Each starts from the bot's value, and I update it whenever I issue a save, so the comparison is always against what this panel last applied. The guard still matters: it stops a redundant Toggled event from saving. The local value changes before the async Pin or Hide finishes, so a failed save would leave it out of step with the store. That is worth checking separately.

The sections flyout loops over Store.Device.Sections, which seems to include a section with the id "ixdazo-pinned". The name is unclear, but it is probably the backing section for pinned bots. I filter it out by id so the only route into it is the Pinned switch. A test should flip each switch on, off, and on again and expect three saves with alternating values. It should also check that the menu omits that id while "none" and the other sections stay listed.